When the primary list's outro plays while the game is paused or slowed, the follow-up step that should run half a second later is late or never runs, and the menu gets stuck. The follow-up should run about half a second later in real time, whatever the game speed.

Right now `PrimaryListOutro` fires the "PrimaryOutroTrigger" animation trigger and then calls `Invoke("PrimaryListOutroInvoke", 0.5f)`. `Invoke` counts scaled game time. If `Time.timeScale` is zero, which is probably the case when this menu opens over a paused game, the delay never ends. If the time scale is only reduced, the delay stretches. I'll swap it for a coroutine that yields each frame until `Time.realtimeSinceStartup` has moved 0.5 seconds past the start, then calls `PrimaryListOutroInvoke` directly. That needs `System.Collections` for `IEnumerator`. I'm using a manual real-time loop instead of `WaitForSecondsRealtime` so it doesn't depend on that API being available in this Unity version.

Edge cases. A coroutine stops if the GameObject is deactivated partway through, so I should check whether anything disables this object within that half second. Calling `PrimaryListOutro` twice quickly starts two coroutines, which matches the old behaviour of two pending `Invoke`s. A test should set the time scale to zero, call `PrimaryListOutro`, and check that `PrimaryListOutroInvoke` still runs after roughly half a second of real time.